When the component grid has been scrolled down and the list then shrinks so that every row fits, the scroll bar is disabled but the view stays scrolled. The first rows stay hidden and can't be reached, and clicking a visible row selects the wrong component. For example, with eleven rows scrolled down by one, deleting a component leaves ten rows but still hides the first. The grid should return to the top whenever all rows fit. Repainting also should not leak drawing objects each time it runs.

In the method that lays out the grid, the `else` branch handles the case where all rows fit. There the code only sets `GridScrollBar.Enabled = false`. The `top_index` field and the scroll bar's `Value` keep whatever they held from the longer list. Painting probably starts from `top_index`, and the mouse handler probably maps a click's y position to `top_index` plus the row. So rows before the old offset are hidden and every click lands one or more rows too far down. I set `top_index = 0` and `GridScrollBar.Value = 0` in that branch. I assign both explicitly rather than trusting a scroll event to sync `top_index` from `Value`, because I'm not sure such an event fires, or fires in a useful order, on a disabled bar. 0 should be a valid `Value`, but the bar's `Minimum` still needs a quick look.

While in these paint paths I'm also fixing leaks. Each highlight or clear fill creates a new `SolidBrush` (DarkBlue or White) and never disposes it. The stock `System.Drawing.Brushes.DarkBlue` and `Brushes.White` do the same job with no allocation, and they must not be disposed. Both drawing methods also build `blackPen`, `brush_05`, `brush_00`, `brush_01`, `drawFont` and `drawFormat`, and the second also builds `blackPen2`. I dispose these next to the existing `pg.Dispose()`. I need to confirm they are locals created in each method and not shared fields that a later paint would reuse.

The test should reproduce the reported case. Grow a project to eleven components, synchronize the table, and set the grid's scroll bar `Value` to 1. Then delete one component so ten remain, click the first visible row (y around 25) through `gridControl_MouseDown`, and assert that `current_index` is 0.